Several small wrapper methods in the BS5950 design-code class store a formula result in a local variable and then immediately return it. In many of them the local has exactly the same name as the method it sits in, for example GetBasicTensileLengthOfWeb or GetParameterE. That is legal C#, but it reads as if the method were referring to itself and makes the wrappers harder to scan. I want these methods to simply return their result directly, with identical numeric behaviour, so the design code is easier to read and review alongside similar cleanups elsewhere in the library.

Each method in question is a thin wrapper. GetLeffBoltRowsCombinationCaseIII passes GetLeffPatternII(m, e), GetLeffPatternIII(alpha, m), p and the row count (Rowf - Rowi) + 1 to EqLeffTopOrBottomRowOfAGroupNextToStiffener.Calc. GetLeffBoltRowsCombinationCaseIV calls EqLeffTopOrBottomRowOfAGroupNextToFreeEdge.Calc. GetBasicTensileLengthOfWeb, GetTotalEffectiveTensileLengthOfWeb, GetColumnDesignTensileStrength, GetParameterE, GetColumnWebAreaForBuckling, GetCompressiveStrength and GetTotalEffectiveLenghtOfTheWeld each call a single Eq… helper or GetNominalStrength. Every one assigns the result to a double local and returns that local on the next line. Nothing else reads the local.

The naming is the real irritant. In most of these the local has the same identifier as the method, so GetParameterE contains a variable called GetParameterE. The compiler resolves this to the local, but a reader has to stop and check that it is not a recursive call or a method group. GetColumnWebAreaForBuckling uses a "Return" suffix instead, which is a different convention again. It is unclear why the locals were written this way. They add no information, and there is no debugging hook or intermediate adjustment that depends on them.

I considered renaming the locals to something neutral like result. That would remove the shadowing but keep a line that serves no purpose. Returning the expression directly is the smaller and clearer form. The other cleanups going in with this one, for example the panel-zone getters and the flange force getters in the cover-plate design, already take this route, so this stays consistent with them. I am deliberately not renaming the misspelled GetTotalEffectiveLenghtOfTheWeld or tidying the odd spacing in Calc( tc). Those are separate concerns, and a rename, even of a private method, widens the change beyond what reviewers expect from a no-behaviour cleanup. I also leave GetFlowDrillBoltTensionCapacity and the other larger methods alone, because they contain real logic.

On behaviour: the arguments, their order and the nested calls stay the same. In GetLeffBoltRowsCombinationCaseIII that includes the evaluation of GetLeffPatternII before GetLeffPatternIII. Each expression is still a double returned from a method declared to return double. So I do not expect any change in the values callers receive, and no side effects are lost, since the locals were write-once and read-once. GetParameterE and GetCompressiveStrength stay protected, and the wrappers that are private stay private. Every signature is unchanged, so derived classes and callers need nothing.

Nothing else in this file has to move with it. Callers elsewhere in the project use these methods by name and signature, and both are untouched. It is probably worth a quick search afterwards for any remaining same-named locals in this class that I might have missed. I would not expand the scope to unrelated files here.

For tests, the point is to pin the existing numbers. I would add or check cases that call GetLeffBoltRowsCombinationCaseIII with a few row spans, including Rowf equal to Rowi so the count is 1. I would also call GetLeffBoltRowsCombinationCaseIV, GetParameterE across a thickness that changes the design strength, and GetCompressiveStrength, each with fixed inputs, and assert the same outputs as before to a tight tolerance. The existing connection design tests should keep passing without edits.